The student marks page code-behind is harder to read than it should be. Its Loaded and Closed handlers are still named after a basic page they do not belong to. A local variable called firstCell actually holds whatever cell the user clicked. Some expressions carry casts that add nothing. Sibling pages have the same kind of clutter. I want this page tidied so that its names say what the code does and the noise is gone, with no change in behaviour. This will make later work on the marks grid less error-prone.

The constructor wires Loaded and Closed to BasicPage_Loaded and BasicPage_Closed, but this is the marks page, and those handlers deal with StudentMarksViewModel. The name suggests the code was shared with, or belongs to, the basic page, so anyone searching for the marks page's lifecycle gets misled. I'll rename them to MarksPage_Loaded and MarksPage_Closed. Both the subscription and the definition sit in this file, so the rename stays local. If the XAML also wires Loaded or Closed by name, it would need updating too, so I still need to check it.

In the cell-click handler, firstCell is the DataGridCell found by walking up from e.OriginalSource. It is the clicked cell, not the first one, so cell is the honest name. The logic stays the same: return if there is no cell or it is read-only, set CurrentCell, then call FocusEditingElement.

Two cast cleanups. In KeyToChar, key minus Key.D0, or minus Key.NumPad0, already gives the integer offset when you subtract one enum value from another. So the explicit (int) only adds parentheses, and ToString still yields the digit "0" through "9". I need to make sure I don't drop the subtraction itself, because without it the result would be the enum name. In the import code, the existing-rows query wraps dg.ItemsSource in a cast to IEnumerable. ItemsSource is typed as that already, so Cast<object>() can be called on it directly. The filter against CollectionView.NewItemPlaceholder is unchanged.

Other pages get the same kind of cleanup: clearer variable names in the enrollment page, AttendanceBasic, and the basic page's error path, plus the same redundant ItemsSource casts. I'm avoiding anything that changes behaviour. The one edge worth a test is KeyToChar. D0–D9 and NumPad0–NumPad9 should each map to their digit string, and the period keys should still return ".". A quick manual check should also confirm that the page still loads its data once and unsubscribes on close, and that clicking an editable cell still enters edit mode.